The FramesPerSecond script sets the default for `updateInterval` from a hand-written constructor. On a MonoBehaviour this is awkward and unidiomatic. The text it builds also starts with a pointless empty-string conversion. The script should stay readable and idiomatic, and its behaviour should not change, as part of a wider cleanup of similar clutter across the scripts.

Right now `FramesPerSecond` declares `updateInterval` with no initializer. It then defines a public parameterless constructor that calls `base()` only to assign 0.5F. Unity builds MonoBehaviours itself and applies serialized values, so a field initializer is the normal way to give an inspector-visible default. It has the same effect for a fresh component: `updateInterval` still defaults to 0.5F. For components that already exist, the value that is already serialized still takes precedence, as before. Dropping the constructor removes that assignment, so I must put the 0.5F in the initializer and not just delete it.

The display line prepends `Convert.ToString("")` to `(accum / frames).ToString("f0")`. That concatenation adds nothing, so assigning the formatted number directly gives the same string. `Convert` may still be used elsewhere, so the using directive needs a check. A quick check should confirm the text still updates every `updateInterval` seconds with the same whole-number format.